When a template is loaded or saved, the confirmation message names the template by taking the part of the file path after the last backslash. Where paths use a different directory separator, the message does not show just the file name; it can show the wrong text or fail. Both the load and the save confirmations, in English and in Srpski, should show only the template's name on any platform. Wording and behaviour on Windows should stay exactly as they are now.

Today the load confirmation builds the name from `path`. `Substring` starts at `LastIndexOf('\\')`, `Split('.')[0]` cuts at the first dot, and `Replace('\\', ' ')` turns the kept backslash into the space after "Template" or "Šablon". So "C:\t\pump.v2.enctmp" becomes "Template pump has been loaded successfully." The backslash is hard-coded. With paths that use another separator, `LastIndexOf` returns -1 and `Substring(-1)` throws. The save confirmation in the other form builds its message from `saveFa.FileName` the same way, so it needs the same fix.

I'll keep the same three steps and swap the literal for `System.IO.Path.DirectorySeparatorChar` in both the search and the replace. I could use `Path.GetFileNameWithoutExtension` instead, but it cuts at the last dot, so "pump.v2" would show instead of "pump". That changes the message, and the comment documents the first-dot behaviour. On Windows the separator is still a backslash, so the text there is unchanged. The comment also needs updating so it no longer says the separator is always a backslash. A path with no separator at all still makes `Substring` throw, the same as today. A test should check both languages for load and save. On Windows, "C:\t\pump.v2.enctmp" should give "Template pump has been loaded successfully." and "Šablon pump je uspešno učitan.". Where the separator is '/', "/t/pump.v2.enctmp" should give the same text.